When the dynamic material component is disabled and the default materials are restored, the object's own SpriteRenderer ends up with the child default material instead of the sprite default. Stale text grey state also survives the reset. Disabling should restore things exactly, so that re-enabling restyles cleanly.

The reset path sets the host renderer to MATERIAL_DEFAULT_SPRITE. It then loops over GetComponentsInChildren<SpriteRenderer>(true) and gives each one MATERIAL_DEFAULT_NORMAL. That call also returns the component on the object itself, so m_spriteRenderer is overwritten, which goes against the comment that only child renderers get the normal material. The same reset clears m_GreyText but not m_GreyTextValue. The old grey value for text probably lingers and muddles the next enable, which should reapply GREY to the text.

I'll filter m_spriteRenderer out of the loop with a Where over the array rather than reorder the assignments. Reordering would also work, but it leaves the intent implicit. The filter needs System.Linq in scope, which I should check. When there is no host SpriteRenderer, m_spriteRenderer is probably null, and the filter then excludes nothing, which is fine. A test should disable the component and check that a sprite host keeps the sprite default while its children get the normal one. It should then re-enable and check that the text gets GREY again.